The 2D drawing half of gameSystem does not build. req_flush, the font and string drawing, the material cache, clipping and the 3D object loader all use drawing state (request buffers, material and texture tables, clip values, font flags, per-object delete flags) that no part of the class declares. I want that state to exist with sensible capacities so the project compiles and frames can be drawn again.

req_flush and the other drawing routines in this partial class are written against per-frame request buffers: req_cnt, req_flg, req_mtl, req_tno, req_vcnt and req_col, with req_vert and req_uv declared elsewhere. They also use a material cache (mtl_tbl, mtl_dict, mtl_idx and the mtl_* arrays), a texture table, a clip rectangle with a save stack, and bold and font state. None of these is declared, so every reference fails to compile. Other code depends on them too. btl_msg_log_draw saves and restores req_col2, and fbx_data_read clears cobj_data_del_flg[no]. I plan to declare them all as public fields here, next to req_flush, the main user of the request buffers. I will not scatter them across the files that read them. Capacities are 3000 requests, 300 materials, 200 textures and per-object flags, 10 saved clips and 2 font resources. GameSystem's OBJ_MAX of 144 fits inside the 200-slot delete flags.

Some fields get only their outer array or nothing at all. req_col's rows, the save_clip rows, both dictionaries and the string tables for blend, cull, zwrite and the rest are all left unfilled. Initialization probably builds them, but I still need to check that it does, or the first flush will hit a null. A test should first confirm the project compiles. It should then run req_flush with a full buffer near 3000 requests and call fbx_data_read on a high slot such as 143, with no index or null errors.